When the next page of streams is loaded and the listing has shifted in between, a stream already on screen can arrive again and shows up twice in the list. Each stream should appear only once, keeping its first position. Hovering over the game or stream lists should also let the mouse wheel scroll them while the window is active. The settings dialog should be released after closing.

Right now StreamLoader_Finished attaches click and hover handlers only to panels whose Name is not already in StreamContainer, but it still passes the whole e.Result to ShowStreams. So a repeated stream probably gets added again, without handlers. I'll remove the already-present panels from e.Result before calling ShowStreams. Because I remove while looping, I'll loop over a copy made with ToList(), since changing a List during foreach throws. Filtering inside ShowStreams would also work, but the duplicate check already lives in this handler. A test should load two batches from offsets 0 and 1 and check that the container holds each name once, in first-seen order. Duplicates inside a single batch are a separate case that this check would not catch.

The MouseEnter handlers only take focus when Focused is true. On a form, that means the form itself has focus. Normally a child control holds focus, so the handlers almost never take focus. ContainsFocus is true when the form or any child has focus. That still keeps hovering from pulling focus away from another window. Finally, SettingsIcon_Click creates a modal SettingsForm and never disposes it. A using block fixes that.